The registry provider mishandles two things. A search base that starts with "HKCU" always reads the root of the current-user hive instead of the key the path names, so "HKCU\Software" never reaches "Software". Renaming a key, which copies it to the new name, also changes its values: 64-bit numbers and expandable strings do not keep their kind, and expandable strings are stored with their variables already filled in. A rename should reproduce the key exactly, and an HKCU path should read its own key. Registry handles opened along the way should not be left open.

In `search` the hive defaults to `RegistryHive.CurrentUser` and `rk_FDN` starts empty. Only the "HKLM" and "HKCR" branches set `rk_FDN` to the path after the five-character prefix. So a path starting "HKCU" never gets its remainder, and the search reads the hive's root key. The comment says the same. The fix is a third branch for "HKCU" that strips the prefix just as the other two do. Paths with none of the three prefixes still fall through to the current-user root, and the comment should say that now.

`search` sets `dnRoot.subChildsFetched = true` inside the block that reads the root key's values. That block runs before the section that fills child nodes for the given scope. The flag is probably meant to mean that the node's children have been read. It belongs after that fill step, just before `rkShell.Close()`, so it is set once the whole search is done. I still need to check that no caller relies on the earlier spot.

The rename problem is in `recurseCopyKeys`. It reads each value with plain `GetValue`, which expands environment variables in expandable strings. It writes with `SetValue` without a kind, which picks a kind from the object's .NET type. A DWord probably survives. A QWord and an ExpandString probably do not, and "%HOME%" comes out already expanded. So I read with `RegistryValueOptions.DoNotExpandEnvironmentNames` and write with `rkSource.GetValueKind(s)`. I do this instead of mapping .NET types to kinds, because the source key already records the exact kind and that covers multi-strings and binary values as well. Storing the unexpanded text is also the only way the copy keeps its meaning if the environment changes later.

The same method leaks handles. The `CreateSubKey` result is thrown away without being closed, and both subkeys opened for the recursion are never closed. I close the created key at once and open the source and destination subkeys in a `using` so they close after the recursive call, even if it throws. The rename collision check has the same leak: `rk.OpenSubKey(...) != null` in the `if` and in the `while` that draws random temporary names like "___12345___". I keep each opened key in a local and close it when it is not null. The loop still draws new names until no such key exists.

Tests should cover two things. First, a key under the test path in HKCU with a child "a" holding a value, searched as "HKCU\" plus that path with one-level scope, gives exactly one child whose value matches. That fails today because the hive root is read instead. Second, the existing rename test should seed "a" with a QWord value and an ExpandString holding "%HOME%". After renaming, the renamed key should still report `RegistryValueKind.QWord` and give back "%HOME%" when read without expansion.